Batch processing misbehaves in several ways. After a batch is stopped or paused, a later batch that watches folders ends almost at once instead of waiting for new files. A file that disappears from a watched folder is waited for indefinitely, as if it were still being written. When the finished output cannot be copied to its final path, the item still counts as a success and the copy error is lost. With a very large whole-file buffer, no item task is started at all. Each case should behave correctly: keep watching, skip the missing file, fail the item, process one at a time.

I start with the watcher. A stop or pause sets m_fileWatcherTaskQuitEvent, and if no file-watcher task is running then nothing resets it. StartBatch creates a new CancellationTokenSource and sets the status, but the event stays signalled, so the next watching batch's watcher sees quit right away and the batch ends. I will reset the event at the top of StartBatch, before m_status becomes Starting. Order matters here. If I reset it after the status change, a Stop that arrives in that window would set the event and then have it wiped, and that stop would be lost.

The lock check in the wait path opens the file with FileShare.None and treats any IOException as "still locked". A missing file throws FileNotFoundException, which is an IOException, so a file that is gone counts as locked for as long as the wait lasts. I will limit the catch with a filter, when File.Exists(file.FullName), so only a file that really exists is treated as busy. Any other failure goes up to the caller. The test expects WaitForFile to return false quickly for a missing file, not to throw, so I still need to confirm that WaitForFile, or whatever sits between it and the check, turns that exception into false. There is also a race: the file could vanish between the open and the Exists call. In that case it now counts as gone, which is the outcome I want.

TerminateWriter copies UniqueFilePathOut over FilePathOut and swallows every exception, so a failed copy leaves a successful item whose output is stale or missing. I considered letting the exception escape. But the method still has cleanup to run after the copy, such as deleting the temporary file, so throwing would skip it. Instead it will return the exception message, or null if nothing failed. At the call site a non-null result sets wasProcessed to false and sets exceptionMessage to "Exception: " plus the message, which feeds the item's existing failure reporting. I need to check any other callers of TerminateWriter, since they now get a string back that they may ignore.

The task count is TargetMemoryUsage / (bufferSize * MaxNumChannels * 4), capped at MaxNumTasks from above. With a whole-file buffer of 100 million samples the result is 0, so no item task runs and the batch does nothing. I will add a floor of 1. That single task goes past the memory budget, but running over budget is better than silently processing nothing. I will update the comment to say so.

For tests, I want one case where a batch is started and stopped, then the same Batch instance starts a watching run. That run must not raise BatchStopped within a short wait, and it must stop promptly when Stop is called. On that instance, WaitForFile on a missing path must return false within a few seconds. The copy failure and the single-task floor deserve their own tests where they can be arranged.